Editing an existing "other invoice" application has no test covering whether the saved row ends up with the values the user entered. If an edit silently keeps the old price, quantity or total, a dealer's invoice amounts would be wrong without anyone noticing. I want a test that edits an existing application and confirms the row then holds the new quantity, price and total.

I call the edit path through DHostOthInv.UpdateOtherInvoiceApply with a field dictionary. An empty StaticConstant.UNIQUE_FLAG probably selects "update existing" rather than "create new", and UPDATE_CONTROL_ID is probably checked against the stored row for concurrency. So the seed row in t_ve_bu_oth_inv needs to carry the same control id, 'C1', or the update may be rejected or skipped. The seed starts at a quantity of 1, a price of 100 and a sum of 100. The edit sends 2, 120 and 240 as strings, which is how the rest of the service seems to receive form values. I fill in the other fields the method probably reads, such as item, type, dates, brand and user, so it doesn't fail on a missing key before it reaches the price.

The earlier test in this file cleans up with an explicit delete. Here I'd rather wrap everything in RolledBack and pass the same transaction to both the seed insert and the update, so nothing is left behind and the read sees uncommitted data. The assertion reads inv_oth_num, price and inv_oth_sum back and compares them as a whole ItemArray against decimals 2m, 120m and 240m. I'm assuming these columns come back as decimal; if the provider maps them differently, the expected types must change. Checking all three together pins down that the new price is stored along with the quantity and total that go with it.